The download and feed-title code is hard to read. A null check on the system proxy is written as a negated equality. The byte buffer is called `read`, which reads like a verb next to `stream.Read`. Index variables are misnamed. These should be tidied so the code says what it does, with no change in behaviour.

In the download method, the system proxy is checked with `!(iwp == null)`, and the 1024-byte array is named `read`. That gives calls like `stream.Read(read, 0, read.Length)` and `fs.Write(read, 0, bytesRead)`, which make the reader stop and work out which is the method and which is the data. The same proxy check and the same buffer name appear in the code that fetches a feed's title. There, `itemIndex` holds positions of `<title`, `>` and `</title>`, not of an item. I'm rewriting the check as `iwp != null`, renaming the array to `buffer` and renaming the index to `tagIndex`, in both places so they stay consistent.

This is purely a rename plus an equivalent boolean rewrite. The buffer size, the `cancelFlag` break, ReportProgress carrying the byte total, and the Substring behaviour that throws when `</title>` lies past the first read all stay as they are. I'm not touching those comments' claims. The existing job tests should pass unchanged, and I'll only reword the stale test summary.